Every inventory item type has to implement its own sale price, upgrade price and equality check, even where these mean nothing for that type. These should be optional, with neutral defaults, so a type implements only what applies to it. Equipment should stop carrying its own versions.

Right now InvenItem declares priceOfSale, priceOfUpgrade and equalTo as abstract. Every subclass must override them. EquipItem does: it prices a sale in gold through GameHelper.GetSellItemPrice, prices upgrade material through GameHelper.GetPriceOfUpgradeMaterial, and treats another item as equal when it is an EquipItem with the same key. I am making these three members virtual. The two prices return 0 by default, and equalTo falls back to reference identity. I leave priceOfEnchant, Uprade and Sell abstract, since each type still needs its own logic there.

The edge case to watch is EquipItem. Once its overrides go, it reports 0 for both prices. Two different EquipItem instances with the same key also stop being equal. Callers that look items up with equalTo, or that show or charge a sale or upgrade price for equipment, still need a look so they keep working. Tests should pin down the defaults: 0 for both prices, and equalTo true only for the same instance. They should also check that other subclasses which still override these members behave as before.